The pipe-health watchdog probes the "com.duosecurity.dha.pipe_health" pipe repeatedly, but the RPC server answers only the first probe on it. Every later probe goes unanswered until the server restarts. This pipe should keep serving connections until shutdown, like every other route.

Right now the accept loop sets a flag, isFirstRequestFromDefaultAgent, when pipeName equals "com.duosecurity.dha.pipe_health". After the first connection on that pipe is handled, the loop breaks, so the endpoint stops accepting until the server is started again. The watchdog probes that same pipe over and over, so every probe after the first finds nothing listening. The old comment says the break was meant to close connections so the Core Agent rotates its keys. I still need to check whether anything else depends on that close. Nothing in the loop itself does.

I could special-case the watchdog's probes, but the simplest fix is to drop the flag and the break. Then every route, pipe_health included, loops until _cancelTokenSource's token is cancelled. The exception handling and HandleWithTimeout stay as they are. Alongside this, the factory interface gains WaitForSecureConnectionAsync for the server side, and the in-process shim throws NotSupportedException because it has no server side. Any other implementations of that interface will need the method too. A test should connect to pipe_health at least twice and confirm both connections are handled. It should also confirm the loop exits once the token is cancelled.